When a table is chosen in the touch POS warehouse form, the existing default state for the current lost object in LostObjectStatesInvalidated should be removed. Today the wrong row, or none at all, is deleted, so stale default states remain and unrelated rows may be lost.

Right now the code runs a Count(*) over LostObjectStatesInvalidated, filtered by TreeGuide, LostObject = CurrentGuide and IsDefaultState = 1. It then treats that count as if it were a row id and deletes the row whose Guide equals it. With one matching row the count is 1, so the code deletes whatever row happens to have Guide 1. The real default-state row stays in place. The stateGuide > 0 check and the Delete by Guide already expect an id, so the fix is to select Guide in that same query. I'll keep the existing GetNumber call shape and the int cast, and leave the rest of the flow as it is.

For edge cases, when no row matches, GetNumber probably returns 0, and the > 0 guard skips the delete. I still need to check how it handles an empty result. If more than one default row matches, only the first Guide returned is deleted. That is probably acceptable, since one default per tree and object seems intended. A test should set up a default-state row with a Guide other than 1, trigger the table selection, and confirm that exactly that row is gone and the other rows remain.